The test helper that builds the melsavia_test database writes every value straight into its SQL text: the two colors rows and 150 item rows. It should pass those values as command parameters instead, so the setup script matches how the application is meant to talk to MySQL and any value with a quote in it cannot break the script.

Right now the setup drops and recreates melsavia_test and creates the items and colors tables. It then inserts ('rd', 'red') and ('bl', 'blue') into colors and (1, 'item 1') through (150, 'item 150') into items. The item rows come from a StringBuilder loop that runs from 2 to 150 and interpolates the number and name into the VALUES list. I keep the single batched statement and the loop shape. Each literal becomes a named placeholder: @code1/@label1, @code2/@label2, and @id{i}/@name{i}. That way the SQL text still has the same structure, and only the values move out of it.

The parameter loop has to run from 1 to 150. It must include @id1 and @name1, which sit in the fixed prefix and not in the appending loop. If I miss them, the command fails with an undefined-parameter error. The test should check that colors holds the two rows and items holds 150 rows with the same ids and names as before. The ODBC right-click test that copied tables into the scratch Access file goes away with this work. I probably need to confirm that the remaining tests still read these rows.